ConnectPairAndDiscover can hang when a peer is in range and accepts a connection but then cannot be discovered. The failure path resets the dongle and goes back to connecting, but it never spends one of its attempts, so the loop never ends. It should give up and report a failure after its attempts are used, the same way it already does for an address that is out of range.

In ConnectPairAndDiscover, the connect step decrements connect_retries when ConnectToPeer fails. The comment claims that a failure after a successful connection also falls through to the loop condition and retries while attempts remain. But the branch that handles a failed pair or discover step (or QuitNowFlag) only disconnects, closes the communicator and reconnects to the dongle. It leaves connect_retries unchanged. If a peer connects every time and discovery fails every time, the loop condition never changes, so the call spins forever. The fix is to decrement connect_retries in that branch before resetting, and to update the comment so it says the reset uses up an attempt. I am not adding a separate counter, because one shared budget keeps the total number of tries bounded whichever step fails.

The existing test covers only an address that is out of range. I want to turn it into a theory that also covers a beacon that connects but cannot be discovered, using a new simulated UNDISCOVERABLE_BEACON address. The simulator probably needs to support that beacon, and that still needs checking. Because the bug shows up as a hang, the test runs the call in Task.Run and races it against a 120-second Task.Delay. It asserts that the call finishes first, that the result IsNotOK, and that peerConnectionInfo is no longer Connected.